The BCrypt interop wrapper exposes opaque member names such as `_kpg`, `_m`, `_oad` and `_pvh`, so call sites like the AES key import cannot be understood without looking up what each one means. Give these members descriptive names so the cryptography code reads plainly and is easier to review.

Right now `CngAesBase` imports the key blob by passing `BCryptNative._kpg` as the blob-type argument to `ImportKeyBlob`. The name says nothing about what it holds. It sits where the blob-type string goes, and the blob is built by hand from a key-length field followed by the raw `Key` bytes, so it is probably the key-data blob name. I plan to call it `KeyDataBlobName`. The same unclear naming shows up in `_m` (the chaining-mode property in `CngAesGcm`), `_oad` (which the PBKDF2 code picks for HMACSHA512) and the provider lookup `_pvh`. I am renaming those in the same pass to `ChainingModeName`, `Sha512Algorithm` and `GetProvider`.

This is a rename only. The values and behavior stay the same, and the status check and the 1004 exception are untouched. Every reference has to be updated together, including any in other files, or the build breaks. I still need to search the project for remaining underscore-style names. The existing encryption, HMAC and PBKDF2 round-trip tests should pass unchanged. A test that imports a key and encrypts known data would pin down that the blob-type constant still resolves to the right value.